The formatted-text block members have names that say nothing about what they hold. `RemoveSolution` is actually a block's width, and the merge and stretch members are equally opaque. This makes layout and drawing code hard to read and review. The members should carry names that state their meaning.

In the drawing code, each line is walked left to right. The bullet is placed at `left - paragraph.Bullet.RemoveSolution`, and `left` advances by each block's `RemoveSolution`. The same happens for the parts of a sub/superscript group. In the base block class, `RemoveSolution` is the natural width, `ReplaceServer` the height, `TestBitmap` the ascent, `ReplaceEditor` the layout width after stretching, `CloneDevice` the stretchable flag, and `UpdateBuilder`/`ResolveDisk` the merge check and merge. I'm renaming them to `Width`, `Height`, `Ascent`, `LayoutWidth`, `IsStretchable`, `CanMerge` and `Merge`.

Since these are virtual members, the overrides in the text block and word classes and every call site (line builder, measurement helpers, this renderer) must move together, or the overrides no longer compile. Drawing keeps using the natural width rather than `LayoutWidth`, so behavior stays as it is.

Some comments still mention `ReplaceEditor`/`ResolveDisk`, and the `m_Height` field is now `m_LayoutWidth`. Those comments still need a look. Existing rendering output tests should produce identical PDFs.